The OAuth reauthentication trace on GET passes its retry count through a parameter named `tries`. That name needs to become the generic `counter` that the trace API now uses. The goal is for the retry attempt number to keep landing in the trace output and for the code to compile against the updated signature.

When a GET hits an OAuth exception and tries is still below HttpWorkerConfig.oauthExceptionMaxTries, the code writes a trace through DraritixTrace.WriteLine with code "itgensgr050". It passes the current attempt as the named argument tries: tries, then calls Reauthenticate. The trace method's optional parameter is being renamed from tries to counter, probably so the same slot can hold any numeric count, not only retry attempts. Named-argument call sites like this one stop compiling once the name changes, so each one has to follow.

The smallest correct fix is to pass counter: tries. I keep the message text, the trace code, webServiceObject, partitionCode and correlationid exactly as they are. Other call sites that still use the old name need a search across the project, since those files change too. A check should confirm that this trace entry still records the attempt number under the counter field.